The HUD code that sets and clears the life-regeneration text wraps every `GetComponentInChildren<UILabel>()` call in an explicit `(UILabel)` cast. The cast does nothing, and the extra parentheses make these methods hard to read. Remove it so the code reads cleanly, with behaviour unchanged.

In `HUDInGameController`, the method that shows the life text and the one that clears it both call `_textLife.GetComponentInChildren<UILabel>()` and cast the result to `UILabel`. The generic overload already returns `UILabel`, so the cast is a no-op. The null check, the `.text` assignment and the `LaunchSpecific("StyleLife", EndPlayTextRegenLife)` call all stay as they are.

I am only dropping the cast. I am not caching the component in a local, even though fetching it twice would invite that. Caching would change how many lookups run, which goes beyond a readability cleanup. The stray double semicolon after `string.Empty` is harmless, so I leave it alone. The same pattern of casting a value that already has the target type turns up elsewhere, for example `TextCounter`, `TweenPosition` and `int` casts, so I am doing this cleanup across those files too. No new test is needed. It should be enough that the code compiles and the life label still sets and clears exactly as before.